The test session helper for the game engine is too thin for the job tests now being written. Those tests need to inspect the tree, each player's UI and whether the game is exiting. They also need saved data to stay out of the real user profile, so that runs are isolated and leave nothing behind. Today, private fields declared on a base class can't be reached at all.

Right now the session captures console output, clears XTrace errors and creates a GameEngine. Its reflection helper, Field, looks up a field only on the runtime type of the owner. GetType().GetField with NonPublic does not return private fields declared on a base class. So a field like exiting, which probably lives on the Game base class and not on GameEngine, comes back null, and GetValue throws. I'll make Field walk up BaseType until some level declares the name. A misspelled name will then fail with a null reference once the walk runs past object, which is acceptable in a test helper. On top of Field I'll add thin accessors: Tree for the "Tree" field, Player(index) indexing into "playerUI", and Exiting.

The new tests exercise decorating and probably saving, so the storage device must not write into the developer's real data folder. Each session gets a fresh folder under the temp path, named with a Guid. I point XDG_DATA_HOME at it before the engine is built, on the assumption that the storage layer resolves local application data from that variable; that still needs checking. Dispose deletes the folder if it exists, because a session that never saved creates nothing. Tests should confirm that two sessions don't see each other's data and that Exiting reads without throwing.